In the endless modes (PlayingMode 2 and 3) and in the tutorial, the sea runs at its own faster pace instead of the map's normal sailing pace. Every mode and the tutorial should sail at the same pace as a regular stage, so the route, the land and the prompts line up the same way everywhere.

Right now MapModes.Build reads "PlayingMode" from PlayerPrefs and, for modes 2 and 3, calls Sail(SailSpeed) with its own constant of 10. Sail finds "Game Area" and "Player Target" and sets the forward speed of their AutoMoveAndRotate components. MapTutorial.Build also calls MapModes.Sail(MapModes.SailSpeed) right after Map.Build. Map already has its own SailSpeed of 8, which is probably what the normal stages use. So these paths override the shared pace with a faster, separate one. With the map now getting fixed ground (walls, a shore and a dock at set positions) and tests that steer by position, two paces are a liability. I remove Sail, the constant, the mode check and the now unused UnityStandardAssets.Utility import, rather than pointing Sail at Map.SailSpeed. Keeping a redundant override only invites drift.

The tutorial call has to go in the same step, or it won't compile. At the slower pace the tutorial's timing changes. Its prompts start at FirstPromptZ 190 with a spacing of 30, so I move BossLineZ from 300 to 430 so the prompts still fit before the boss. I still need to check what drives Game Area in the endless modes once the override is gone. A test should confirm that the tutorial prompts still appear, and that no more than one focus image shows at a time.